The report filter gives wrong or failing results outside a Bulgarian locale. A date or number typed into the filter grid is matched against the table in a different format, so dates can be misread or rejected. A text value with an apostrophe, such as Сапун 'Роза', breaks the filter. A ">=" date condition also pulls in records from late on the previous day. Under Mono the report grid shows extra columns that do not match the table or the chosen visibility. Filters should select exactly the rows the user asked for, whatever the machine's culture.

The report form builds a RowFilter string from FilterTable, one condition per row whose operator and value are both filled. Every value goes into the string through r["Стойност"].ToString(), and every shifted date through a bare DateTime.ToString(). Both use the current culture. The DataView does not parse the expression in the current culture, though. It reads literals in the table's Locale. On a bg-BG machine the two agree. Elsewhere "5.03.2020" against "3/5/2020", or a decimal comma against a point, get misread or fail. A failure ends in the catch below the loop.

So I want every literal in the expression formatted with this.table.Locale. For date columns I parse the grid value with Convert.ToDateTime, which reads it in the culture the grid wrote it in, and then call ToString(this.table.Locale). That covers the "=" pair, "<=", the "<>" pair, the fallback branch for other operators, and the report cut-off built from frmReportSet.date. Non-date columns need the same treatment, or a float quantity still carries the wrong separator. There I run the value through Convert.ChangeType to the column's DataType, then Convert.ToString with the table's Locale. Text stays text that way, while numbers and longs are re-rendered. I could hard-code bg-BG or the invariant culture instead, but the table's Locale is what the view actually uses, so I key off it directly.

The non-date branch also pastes the value between single quotes unescaped. A name like Сапун 'Роза' closes the literal early, and the expression fails to parse. Doubling the quotes with Replace("'", "''") after formatting fixes that. For dates and numbers the doubling is harmless.

While I am in the date branch, the ">=" case is wrong on its own terms. It writes "> d-1", and Convert.ToDateTime of a plain date is midnight, so the condition is "after midnight of the previous day". A record at 23:30 on 4.03 therefore passes ">= 5.03". The right condition is simply ">= d", which matches how "=" and "<>" treat a day as [d, d+1). The "<=" case already writes "< d+1", so the whole last day counts.

The goods filter in another form builds the same kind of expression from its stoki table. It needs the same fix so the two stay consistent: format the value in stoki.Locale, parse it back with that Locale when shifting by a day, and correct ">=" the same way. I also need to check the designer setup of dgData. Under Mono, adding a column to a bound grid auto-generates a column per field. The code that rebuilds columns by position then falls out of step with the table and with the visibility bits. Setting AutoGenerateColumns to false before binding should stop that.

Tests should fill each report table with rows at 4.03 23:30, 5.03, and twice on 6.03. Then they type conditions into the filter grid the way a user would. The checks: "=" 5.03 yields one row; ">=" 5.03 excludes the 4.03 23:30 row; "<=" 5.03 includes it; "<>" 6.03 leaves the other two. A name containing an apostrophe should match exactly its row, and a fractional quantity should filter correctly. Ideally these run under a culture other than bg-BG too, so the locale mismatch is actually exercised. The report grid's column count should equal the table's.